Other systems, such as a hint or prompt feature, have no uniform way to trigger a clickable launcher's action as if the player had clicked it. I want a click launcher to be promptable from code. It should run the action queue that fits the current meta state, so scripted guidance can drive interactions.

Right now ClickLauncher derives directly from MonoBehaviour. It keeps one LaunchInfo per meta state in m_queues, indexed by Controller.State. It already reports whether the current state has an action queue, but that queue is only reachable through its own input handling. Other code that wants to fire the launcher would have to know ClickLauncher's internals. I'm adding a small abstract PromptableLauncher base whose Prompt() calls StartActionQueue on a ReadyActionQueue property. ClickLauncher now inherits from it and overrides that property to return m_queues[Controller.State].actionQueue. Later launcher types can then be prompted through the same base instead of through per-type checks.

I'm also moving the IManagedInput interface and the serializable LaunchInfo class into this file, so they sit next to their main user. A null queue is a real edge case. Prompt doesn't guard against it, so callers should probably check the existing ready property first. A test should verify that Prompt runs the setters of the queue for the current state, and that changing state switches which queue runs.